In the pool class, the add and remove methods for pool entries return the entry count through a local called `num`. That name says nothing about what the value means. Readers have to trace the code to learn it is the size of `pEntries` after the change. The local should be renamed so the meaning is plain, with no change in behaviour.

Both `add(CPoolEntry)` and `remove(CPoolEntry)` set a local to -1. Under a lock on `pEntries`, they call `addElement` or `removeElement` and then store `pEntries.size()` in that local. They return it after the lock is released. The only problem is the name `num`, which hides the fact that callers get back the number of entries after the operation. I am renaming it to `nbEntries` in both methods, so the pair stays consistent and the intent is visible at the return.

This is purely local. The signatures, the `MethodImplOptions.Synchronized` attribute on `add`, the lock, and the -1 starting value stay as they are. Callers see no difference. There is no new edge case, because the -1 default is overwritten inside the lock in every path that returns. Existing tests that check the returned count after adding and removing entries should still pass unchanged. A quick test asserting that the count rises and falls by one would pin the contract down.